The reporting API ignores the feature flag that is meant to give non-releasable elements a version id. When EnableVersionIdForNonReleasableElementsFeature is activated, an element whose type has no version support, such as a function, still reports a null version id. It should report its own id instead, because such an element is its own version. A test should cover this.

In the reporting element model, isEnableVersionIdForNonReleasableElementsFeature comes from the storage's activated feature ids. When the feature is on, VersionId is cleared to null. The branch for types without version support then assigns adjustedEntity.OriginKey only when the feature is off. That condition is inverted. With the flag active, a function gets no version id, and with the flag inactive it gets its origin key. The fix is to negate that check so the origin key is set only when the feature is on, and to reword the comment above it to match. The early null assignment and the SupportsVersions branch can stay as they are, since a versioned type still ends up with a null VersionId.

In the test, I store an OTX_FEATURE_FLAG item whose ATX_FEATURE_ID is the feature name and whose activation is AVTX_FEATURE_ACTIVATION_ACTIVATED. Then I sign in as a Viewer and GET v1/reporting/root. The test should pin down a 200 response and a versionId of "root" in the first values entry, which would probably fail against the current inverted condition.